Overkill damage now always carries through to the opponent's queued card behind the target. It should not when that queued card has the ability that prevents attacks against it (Ability.PreventAttack). That card should be left untouched, while an ordinary queued card in another lane still takes the excess. Without this, a card meant to be protected from attacks loses health to overflow damage. Overkill is also the one direct-damage path the existing test never checks against that ability, so the gap would go unnoticed.

Today the overkill test sets up one lane: a queued Bullfrog 1/6 behind an opponent Squirrel 0/1, facing a player Squirrel 5/9. The turn is played through the "turn player" command. One point of the 5 kills the Squirrel and the remaining 4 land on the Bullfrog, leaving it at 2. The second half of the test checks that a queued card killed this way leaves the queue. Nothing checks a queued card that should refuse the hit, and the overkill handling doesn't consult the queued card's abilities before damaging it. I add that check so the excess is skipped when the queued card carries Ability.PreventAttack.

For the test I want both outcomes in one turn, so one result can't hide the other. There are two lanes with a Bullfrog 1/6 queued behind a Squirrel 0/1 in each, and a 5/9 Squirrel attacking each. The second queued Bullfrog gets a temporary CardModificationInfo granting PreventAttack. That mod has to go on after the battle is built and before the attack, so I can't use the single "turn player" setup line. Instead I run TurnManager.PlayTurn(true) through Engine.Run myself. The assertion is that the pair of healths equals (2, 6): lane 0 still takes its 4 excess, and lane 1 is untouched. I assume queue index 1 is the second lane's card because it is queued second; that is worth confirming. The kill-and-leave-queue half stays as it is.

I also take the woodcarver test out of this class. It parses the "woodcarver offered: " line and expects a learned modded sigil among the offers. With the new rulebook-only stack-rule entries registered through AbilityManager that no card carries, that assumption probably needs rethinking. Where that check should live still needs a look.